The Xpo wrapper for the ELO archive database carries leftover clutter that makes its code noisier than it needs to be. In GetKeyword, a local is assigned but never read. WriteConfiguration declares a variable as null and only then assigns it. WriteDocument builds an IdNameGuid that is never used. The goal is to tidy these spots so compiler and analyzer warnings go away and the code reads plainly, with no change in behaviour.

In GetKeyword, `node` is declared as null and then set to `rc` once the group is found. Nothing else in the method reads it, since the tree is built through `rc`. So I can drop both the declaration and the assignment without changing what the method returns. In WriteConfiguration, `cfg` is declared as null and given a new `configurations` instance on the very next line. I'll fold that into one declaration with the initializer. In WriteDocument, `idngLoadPath` wraps `pathIdOrName` in an IdNameGuid, but the path is actually resolved through `getDocPathById(pathIdOrName)`, so the wrapper is dead.

The one risk is a side effect in the IdNameGuid constructor, such as throwing on malformed input. I should check that constructor before deleting the line. If it does validate, removing it would change which exception a bad path produces. I'm keeping the change to pure cleanup rather than restructuring these methods, because sibling files in the same namespace are getting the same kind of treatment. That work collapses declare-then-assign pairs, returns expressions directly instead of through a temporary, drops an unused `Count` read and a redundant cast, and passes `GetArchivePersistentTypes()` straight through. Nothing new needs a dedicated test. Existing tests that cover GetKeyword, WriteConfiguration and WriteDocument should still pass unchanged, including the case of a nonexistent group name and an invalid path identifier.